The periodic scale-change timer uses a tick counter named `iii`, which says nothing about its purpose. Rename it so it clearly reads as a count of timer ticks, and update its comment, with no change in behaviour. Other throwaway names in the project are being cleaned up the same way.

Right now `ScaleChangeTimer` keeps a field `iii` that goes up by one on each tick. When `iii%2 == 0` it calls `Zoom_In_Quick_dele()`, and on every tick it halves `mapControl1.Map.MapScale`. The comment above the parity check names `iii` too. The name hides that this is a tick counter whose parity gates the quick zoom. I'll rename it `scaleTicks`, which ties it to the scale timer. A name that means "is it an even tick" would be wrong, because the field is a running count and the parity is only worked out at the check.

The rename touches the field declaration, the modulo check, the increment and the comment, and the logic stays exactly as it is. The field is probably only used inside this class, but I'll search the project for other uses of `iii` before I rename it.

A test should confirm that behaviour is unchanged: the quick zoom runs on ticks 0, 2, 4 and so on, and the scale still halves on every tick.